The workers' list window and the worker skill info window open with dead controls. In the list, a worker's row does not show its info or skill when tapped, and its store and install buttons do nothing. The empty row does not open the worker shop, and the find-worker button and the close buttons do not respond. The rows' labels also sit in the wrong container, so a worker's row and the empty row do not each show on their own. Players need to manage their workers from this list, so every control should work as it does in the game.

The prefab builder switches on the prefab's name and completes each known window by wiring its buttons to handlers on its component. MelvatorWorkResultUI and the laboratory windows are handled there. MelvatorListUI and MelvatorSkillInfoUI have no case, so their buttons never get a handler. The list is harder than a single button. Its rows come from a template on the list's "List" component, of type Melvator.UI.Slot.MelvatorListSlot, and each row's children are flat. The slot script expects a worker's parts under its Container and the empty row's count under ContainerEmpty, and it turns one or the other on.

I take the row from Template and move its children into the right container. The "LabelMelvator…" labels go under ContainerEmpty. Everything else goes under Container, except Container itself, ContainerEmpty and ExclamationMarkObj, which stay at the top. I copy the children into a list before I reparent them, because changing parents while walking the transform would skip some. Then I wire find, install and store to their slot methods. The Container gets OnShowInfo, the IconSkill's game object gets OnShowSkill, and ContainerEmpty gets OnShowShopMelvator. The list's close calls Close. The skill window fits on one line with its close wired to OnClose, like the result window.

I do all this on the template rather than on each row, because every row is cloned from it. This probably follows how the other list windows are built. A test should open the workers' list from the farm, tap an empty row and land in the shop, and store or install a worker. It should also check that only one container shows per row.